When a level is changed through this sequencer command's fallback path, the saved dialogue and persistent state is not restored in the new level. It should be restored once the new level has finished loading, so that objects in the new level receive their saved state.

The fallback branch calls PersistentDataManager.Record, then LevelWillBeUnloaded, then Application.LoadLevel(levelName), and then calls PersistentDataManager.Apply straight away. Application.LoadLevel does not swap scenes at once, because the load finishes at the end of the frame. So Apply runs while the old scene is still active. The new scene's persistent components are not there yet, which means the recorded data never reaches them. The comment there even says Apply "runs right after the load call", and that is the wrong point in time.

A coroutine that waits a frame would be fragile, and this command calls Stop() at once, so the sequencer object probably won't be around to run one. I'll hook SceneManager.sceneLoaded with a static handler instead. The handler unsubscribes itself first and then calls Apply, so it fires only once and does not pile up across level changes. Because it is static, it doesn't depend on the command instance still existing. A test should check that Apply runs after the new scene is active, and only once per load.